In the link manager data layer, several link operations log an exception but can still report success to the caller. Examples are updating a link, removing a link and bumping its rank. Callers need a false result whenever the operation throws, so the UI doesn't treat failed writes as done.

In each of these methods, the catch block writes the exception message through ErrorWriter.WriteError and leaves it there. The methods include UpdateLink, RemoveLink, LinkRankPlusOne and two other methods whose catch also logs under the "Link_Manager:UpdateLink" tag. `_result` is probably assigned true inside the try after the command runs. If the exception comes after that point, the method returns true even though it failed. The initial value of `_result` also needs a look, because if it starts out true, any exception at all reports success. Setting `_result = false` in each catch makes a failure explicit whatever the ordering is.

I'm keeping the existing pattern of catching, logging and returning a bool rather than rethrowing, because callers likely branch on the bool. Rethrowing would change their contract. The finally blocks stay as they are. Two of the methods reuse the UpdateLink log tag; that is unclear but I'm leaving it alone here. A test should force a failure in each method, for example a bad connection, and assert that it returns false.